When the chooser is open and the user picks the internal or general log and presses OK, the chosen log opens as a dialog. Pressing Cancel on that log is meant to close the chooser and the log together. Today the log window stays open and visible after Cancel, so it has to be dismissed a second time.

Today btnOK_Click hides the chooser and opens either fclsGenLog or fclsInternalLog as a local, throwaway modal dialog. The chooser keeps no reference to it. The log's Cancel handler probably closes the chooser, but nothing ties the log to that. The log's modal loop keeps running and the log stays on screen. I plan to keep the opened log in a field and give the chooser its own Close that closes the log first, then itself. I use `new` rather than an override because Form.Close is not virtual. The cost is that only calls made through an fclsGatewayLog-typed reference reach it, so I need to check how the log's Cancel reaches the chooser.

The log field is null until OK is pressed, so it needs a null guard. After ShowDialog returns, btnOK_Click still calls Close when the chooser is not disposed, and that closes the already-dismissed log a second time. I expect that to be harmless, but it is worth a look.

The test opens the chooser on a new device, checks rdBtnInternalLog, presses OK, and clicks btnCancel on the log. It then asserts that the log's Visible is False.